On the tournament leaderboard, the top cell of a rank group (the one with no one above it) always gets a large bottom margin and no trophy banner, even when the player below it shares the same rank. The first cell of a multi-player rank group should connect visually to the cells below it, with a small bottom margin and the rank banner shown.

In the "no one above" branch of TournamentCell, the code sets margin.x to SMALL_MARGIN and margin.y to LARGE_MARGIN without condition. It enables the trophy icon, sets its sprite from tournamenPlayer.Rank.IconName and refreshes the trophy text. It also disables _trophieBanner, _banner and _bannerBottom. That treats the cell as a lone member of its rank. When belowRank equals currRank, the cell is really the head of a group, so the large gap and the missing banner break the grouping.

I'll make both the bottom margin and the trophy banner depend on belowRank == currRank. When the rank below matches, I use SMALL_MARGIN and call the existing SetBanner(_trophieBanner, currRank). Otherwise I keep the current behaviour. _banner and _bannerBottom stay disabled in both cases. Reusing SetBanner keeps the styling consistent with the other branches, which probably already call it. A test should check both paths: a lone top player keeps LARGE_MARGIN with the banner off, and a top player followed by the same rank gets SMALL_MARGIN with the banner on.